The detail form's tick table (time, best bid, best ask, match, change, match quantity, total quantity) should remember the column widths a user sets. The code that restores these widths from the saved form settings, and the code that writes them back, should refer to the tick table's columns by the exact names the grid declares. It should not depend on how the grid matches names that differ only in letter case. Widths saved by earlier versions must still load, so the stored setting keys must stay as they are.

The tick table is dgvTickTable. Two places in this form address its columns by name. On restore, if dtDetailFormSetting has all seven width columns (ColumnTimeWidth, ColumnBidWidth, ColumnAskWidth, ColumnMatchWidth, ColumnChgWidth, ColumnMatchQtyWidth, ColumnTotalQtyWidth), each value is parsed with Convert.ToInt16 and assigned to a grid column's Width. On save, drDetailFormInsert gets the same seven keys, read back from the grid's column widths. Both places look the grid columns up as "ColumnTime", "ColumnBestBid", "ColumnBestAsk", "ColumnMatch", "ColumnChgPts", "ColumnMatchQty" and "ColumnTotalQty", all with a capital C.

The grid's own columns are probably named with a lowercase prefix: columnTime, columnBestBid and so on. I should confirm this in the form's designer code before relying on it. If so, every lookup is spelled differently from the name it targets. Whether it still works then depends on how the column collection's name indexer compares strings. If it matches exactly, the lookup returns null, and setting or reading Width on it fails. If it ignores case, the code works by accident. It also stays invisible to anyone who searches for or renames the designer columns. In both cases the lookups should be spelled exactly like the grid's names.

The fix is to change the column-name strings in both the restore block and the save block to the grid's real names. The setting keys stay as they are. Those keys are the column names of the saved settings table, and files users already have contain values under ColumnTimeWidth and the rest. Renaming the keys to match would look tidier, but every saved layout would then fail the Contains check and fall back to default widths, so the keys stay exactly as they are. The split between key names and grid names is odd but harmless. The mapping is still one to one: ColumnBidWidth goes to columnBestBid, ColumnChgWidth to columnChgPts, and so on, the same pairing as before.

I also considered fetching the columns through the designer fields instead of by string, which would make a misspelling a compile error. But I am not sure every column has a field under the name I would guess, and the rest of the project addresses grid columns by name, so I keep the string lookups and only correct them. Both blocks have to change together. Fixing only the restore would leave the save reading the old names, so a layout would load correctly and then be saved from the wrong lookups.

On edge cases, the restore block runs only when all seven keys are present, so older settings without width columns skip it and the grid keeps its designer widths. Convert.ToInt16 still throws on a non-numeric or out-of-range stored value. That stays as it is, and whatever handling surrounds this block still needs a look. The SplitWidth handling next to it is unrelated and keeps its behaviour, including a stored splitter distance of 0 restoring the settings area as collapsed.

A test should open the detail form, set distinct widths on the seven tick-table columns, save the form settings, and reopen the form. Each column should come back with the width it had, with no exception during load or save. A second case should load a settings row carrying the existing key names, as an earlier version wrote them, and check the widths land on the right columns. That pins down both the grid names and the unchanged keys.